When a Dreamlo request fails, for example with a 404 from a wrong private code or on a network error, the error is logged but the caller's callback never runs. Code waiting on an add, clear or get request then hangs with no signal at all. Failed requests should still be logged, and they should also call back: operations report false and a leaderboard fetch reports null. That way callers can tell a failure from a request that never finished.

Right now the coroutines in the Dreamlo tools only log on failure. If isHttpError or isNetworkError is set, they write "DreamloOperate:请求失败", "DreamloCheck:请求失败" or "DreamlGet:请求失败" with the error text and then stop, so the action is invoked only on the success branch. The existing test WrongPrivateCodeIsLoggedAndNotCalledBack even asserts that result stays null, which fixes the hang in place as expected behaviour. The fix is to invoke the callback in the error branch too, guarded by a null check just like the success path: action(false) for operate/check requests and action(null) for get requests. I'm choosing null rather than an empty list for the board, because an empty board is a valid success and callers need to tell the two apart. I'll update the doc comment on SendGetRequest to say that failure yields null.

In the tests, Connect currently hardcodes the public code. I'll make it take the public code as a parameter, so the intruder can use a wrong public code as well. That should make the get request fail too, since the get probably depends only on the public code. I'll rename the test to FailedRequestsAreLoggedAndCalledBack. It should still check that the captured error contains "404", then assert that result is false. It should also run a get through PlayAll and assert that the callback was called and that the board it received is null, not the empty list it was initialised with.